The cat travel reward code still uses bare numbers: the top reward level is a literal 4, and the saved streak type is compared against 0 and 2. Readers cannot tell what these mean, and they can quietly drift from the enum and limits they stand for. The same cleanup is happening across the project.

Today the RewardLevel getter falls through to a literal 4 as the highest level. The streak checks compare PlayerPrefs "STREAK_TYPE" against 0 for the generic-item branch and 2 for the gold branch. Those numbers are really eTheftTypes values and a ceiling on reward level. I'll compare against (int)eTheftTypes.GenericItem and (int)eTheftTypes.Gold, and return a named maximum reward level. Casting the enum keeps the stored int format unchanged, so saved prefs still read the same. That is better than changing what gets stored.

This only holds if GenericItem is 0 and Gold is 2, so I need to check the enum values. The comment about an unset STREAK_TYPE reading as 0 also depends on GenericItem staying 0. IteamStreakLimit and GoldStreakLimit are indexed by RewardLevel, so they probably need an entry for every level up to the maximum. A test should confirm that the top level and the streak-limit triggers behave exactly as before.